The manual driver install check in the installer form writes one vendor ID in decimal while the other IDs are in hex. That makes it hard to match against USB IDs as they are usually listed. Both the condition and its comment should use hex, with no change in which devices qualify.

When SelectedItem is set, the form calls USBDriverInstaller.ManualInstallDriver if one of three things holds: the Vid is 11801 and the Pid is nonzero, the Vid and Pid are 0x0483 and 0x5740, or the pair matches an entry in AviationPlugToUSBInfo.Devices. The comment above the condition also gives "VID 11801". Only that first test uses a decimal literal. Anyone checking it against a vendor ID in hex has to convert it first, and it is easy to misread it as a PID or mistype it.

11801 in decimal equals 0x2E19, so I can write the literal as 0x2E19 in both the condition and the comment. Behaviour stays exactly the same. I keep the literal inline rather than adding a named constant, because the neighbouring 0x0483/0x5740 check is also inline and this stays a small, local readability fix. The Pid > 0 bound and the operator grouping stay as they are. A test would pin down the eligibility. A device with Vid 0x2E19 and a positive Pid still goes to manual install, and one with Pid 0 is excluded by that clause.